The drillable attributes-and-presentations interface and the code around it declare their list, map, iterator and base object types from a `pritatix` namespace. The IKVM signature metadata on the same members describes `java/util/List`, so the declared types do not match what the signatures say. Some `NameSig` strings also use an unclear `bali.lang.String` form. I want these members and their implementers to use the `java.lang` and `java.util` runtime types throughout. Declarations, metadata and callers should then agree and build cleanly together.

Right now `IInaAttributesAndPresentationsOfDrillable` declares `getHierarchyPresentations`, `getDimensionPresentations`, `getDefaultResultSetPresentations` and `getAttributes` as returning `pritatix.util.List`. `getPresentation` takes a `pritatix.util.List` parameter. Each of these carries a `Signature` attribute that spells out `Ljava/util/List<...>`, so the metadata and the C# type name disagree. The same `pritatix` prefix appears elsewhere: in the abstract presentations factory's `createAttribute`, its `HashMap`, `Iterator` and `Collections.emptyMap` usage, and the `pritatix.lang.Object` base classes. `RsCurrencyUnitBase` and the bridge method `bridgeNewMeasureStructure` carry `NameSig` strings with `Lbali.lang.String;` and `Lbali.util.List;`.

I could keep the interface as is and add a namespace alias mapping `pritatix` onto `java`. That would leave names in the source that contradict the signature attributes next to them, and it would do nothing for the `bali.` forms inside string metadata. I prefer to use `java.util` and `java.lang` directly and consistently. That includes the `using` directives in the provider factory and the descriptor strings inside `NameSig`.

This interface cannot change alone. Every implementer and overrider has to switch in the same pass, or overrides will no longer match. That covers the abstract `createAttribute` and the measure factory's override, plus the `addAll` cast chain `(Collection)(List)` in the measure factory. Files beyond the ones I'm editing probably also reference the `pritatix` forms and still need a look. The generic `Signature` strings themselves stay as they are.

A build should confirm that all implementers satisfy the interface. A test should check that, for measures, `getHierarchyPresentations` ends up containing the dimension presentations after `addAll`. It should also check that `createAttribute` still returns null there.